The cloud boss level test only checks that the boss's counter falls below 70 after three shots. It never checks that the walrus moves. A regression that left the walrus frozen, or stuck at one side of the board, would pass unnoticed. The test should prove that the walrus crosses the board and turns back at a side.

In LevelPlayTests, the "cloud boss" branch asserts only that int.Parse(CountOn(boss)) < 70. Nothing exercises the hover movement. I'll sample boss.transform.position.x twenty times, calling Player.Wait(0.1f) between samples. I'll require the spread between the largest and smallest x to exceed 2. I'll also take the sample-to-sample deltas, drop any with magnitude at or below 0.01 so jitter and pauses at a turn don't count, and require at least one pair of consecutive steps with opposite signs. I'll pass the sampled xs as the failure message so a failure shows the path.

A two-point check can't tell patrolling from drifting off one way, so I need both the travel distance and a sign change. The test relies on the prefab setup. The cloud boss prefab needs hoverSpeed, leftSideBuffer and rightSideBuffer set so the walrus's per-frame step stays under 0.1 and it actually reaches its turn points. Otherwise the walrus can overshoot and never reverse, and the test would fail.